In PaintLine, the variables holding the painted region's bounds have misleading names. "left" and "right" actually hold the vertical limits, and "left1" and "right1" hold the horizontal ones, so the doc comment has to explain the mapping. This makes it easy to pass the wrong value to GetPixels or to the start offset when editing the eraser. I want the bounds to read as what they are: left, right, bottom and top. The nearest-point call should read cleanly too. Painting must behave exactly as it does now, including the documented 40x20 example region.

PaintLine computes the segment's bounding box, grows it by the blur radius and clamps it to the texture. It then reads that block with GetPixels, tests each pixel centre against the segment, and writes the result back. Today the y extents are stored in `left` and `right`, and the x extents in `left1` and `right1`. So `GetPixels((int)left1, (int)left, ...)` and `new Vector2(left1, left)` only look right once you remember the doc comment's note about which name means which axis. The arithmetic is correct; the naming is the hazard.

I'll rename the four bounds to `left` and `right` for x (clamped to `tex.width`) and `bottom` and `top` for y (clamped to `tex.height`). Width becomes `right - left` and height becomes `top - bottom`. The GetPixels origin and `start` both take `(left, bottom)`. Each value keeps the expression it had before, only under a truthful name, so the region and pixel order stay identical. With that done, the parenthetical in the summary explaining the odd mapping can go. The worked example stays, since it still describes the behaviour.

I'll also drop the explicit `(Vector3)` casts on the arguments to `NearestPointStrict` and the `(Vector2)` cast on its result. Unity converts implicitly between Vector2 and Vector3 in both directions, so the call should resolve to the same method and give the same point, with z at zero. I still need to check NearestPointStrict's signature. If a Vector2 overload exists, dropping the casts would pick it instead, and I want to be sure its clamping matches. The squared-distance test against `blurRadiusSqr` is untouched.

This is meant to change no behaviour, so any test should pin the current output. Painting from (100,100) to (120,100) with rad 10 should read and write the block at x 90..130, y 90..110, 40 wide and 20 high. A stroke near a texture edge should still clamp the box to the texture bounds. Comparing the resulting pixels before and after the rename on a few strokes, including a diagonal one, would confirm the axes weren't swapped.